The importer for BelvaLor 8 databases has no automated test that runs against a real source database. We need a way to build such a database file from a checked-in SQL script, so a test can confirm that patients, categories and measurements import correctly.

The test helper class can already produce a fresh target database and an OLE DB connection string with a password. It has no way to build a database the way another program would leave one for the importers to read. The planned import test needs a BelvaLor 8 source file that holds known categories, patients and measurements. Checking in a binary database would be opaque and hard to review, so I would rather keep the contents as an SQL script under Data/ next to the test binaries.

I'll add a static helper that takes a target file path and a script name. It reads the script from the Data folder under AppDomain.CurrentDomain.BaseDirectory, opens a Mono.Data.Sqlite connection to the file, runs the whole script as one non-query, and returns the path. The script still has to be copied to the output directory, and that needs a look in the project file. The test calls the helper on a file from ExchangeTests.TempFile, runs BelvaLor8Importer, and then checks four things: that the "Praxis" patient is Meier, that he gets the right measurement date and Ffm, and that the patient "Alt, Anna" is not imported.